The installer stops a running communication service before it checks that it can open the installation files exclusively. If the service is slow to stop and the wait times out, the service is never restarted, so the machine can be left without it after setup. Once setup has stopped it, the service should always be started again.

Today a running service gets Stop, then WaitForStatus with a timeout of at most 5 seconds, then a half-second sleep. Only after that is _acsRunningAtStartSetup set. A timeout throws, and that exception is swallowed, so the flag stays false and nothing restarts the service later, even though Stop was already called. The fix is to set the flag as soon as Stop is requested, before the wait. I could instead catch the timeout right here and set the flag there, but it is really Stop that creates the duty to restart, not the wait finishing. Restarting a service that then stops late should be harmless. I still need to check that the later restart copes with a service that is still stopping.

There is a related gap. When the user closes the window on the completed page instead of pressing Finish, CancelWizard also has to restart the service. The tests should cover a running service being stopped and then started again on both close paths, and a stopped service never being touched.